The boss 7 ending script scatters six debris parts. Each one rises by a fixed upward value and falls back under a growing downward pull. The fields that hold that pull are named grave1 through grave6. Anyone reading the script can take that for "grave" in the sense of a burial spot, or for some game term. The word they mean is gravity. The same naming cleanup is going on across the other boss scripts, so this file should read clearly and match them. Its behaviour must stay exactly as it is.

Right now boss7_end_s has six pairs of private floats. Each upN starts at 4. Each graveN has no initialiser, so it starts at zero. On every step the matching part's position goes up by upN, then down by graveN. The part also rotates, moves 2 units back along z, and graveN grows by 0.3f. The net vertical motion is a simple ballistic arc: the part rises at first and drops faster and faster until its y falls below -650, which triggers the branch that follows. The logic is fine. The only problem is the name graveN, which reads like a misspelling or an unclear word.

The problem is readability, not a bug. I want each accumulator named for what it models, gravity1 through gravity6. I'm keeping the numbered-field structure. I could fold the six parts into arrays with a loop, and the code nearly asks for that, because the blocks repeat almost line for line. But the rotations differ: parts 1 to 3 use Rotate(-2,2,2) and parts 4 to 6 use Rotate(-2,0,-2). The explosion spawns and the y-threshold branches would also have to be carried over carefully. That is a restructuring with real risk in a cleanup that should be mechanical. It also wouldn't match the sibling changes, such as boss4_s renaming grave to gravity, speedd to bullet_speed and posit to position. Those keep their structure and only change names.

The fields are private. A private field without [SerializeField] isn't serialised by Unity, so renaming it shouldn't break any saved scene or prefab values. Still, I'll check that nothing in the project reaches these fields by string, for example through SendMessage or reflection. Nothing should, since they are private to this class. Besides its declaration, each graveN is used in exactly two places: the subtraction from position and the += 0.3f. Both uses must be renamed for all six parts, or the file won't compile. A missed rename shows up at build time rather than as a silent behaviour change, which makes this safe to do in one pass.

Edge cases are few. The initial values have to stay as they are: upN at 4 and the gravity fields with no initialiser, so they default to zero. The increment stays 0.3f and the -650 threshold is untouched. I must not rename the upN fields by accident or touch the per-part rotation differences. I also need to make sure the new name doesn't clash with anything else in the class. The name gravity on its own could be confused with Physics.gravity when read, but gravity1 to gravity6 are distinct field names and don't shadow anything.

Beyond this file, the same sweep touches boss4_s, boss1_bomb_s, boss7_electro_ball_s and probably more. Those are independent renames of local variables and fields, so nothing here depends on them. Where boss4_s already declares a gravity field, it's a separate class, so there's no conflict.

For testing, the thing to pin down is that the motion is identical. Over a fixed number of Update steps, each part's y position should follow 4·n minus the cumulative sum of the accumulator, which grows by 0.3 per step. The frame on which each part crosses -650 should be the same as before. A simple play-through of the boss 7 death sequence, compared side by side with the current build, would confirm the debris arcs and explosions are unchanged.